When the scheduled-task list is expanded and I pick "修改任务" on a row, the list stays enlarged, so the edit fields are probably hard to reach. Starting a modification should return the list to its collapsed size, with the toggle button reading "展开任务" again.

The btnSuoFang button toggles dataGridViewTasks between a collapsed height and a taller one, and its caption switches between "展开任务" and "收缩任务". The modify-task menu handler fills in the edit controls and relabels btnAddTask to "修改任务". It probably never touches the grid's size or the toggle, so an expanded grid stays expanded while the user edits. The handler should collapse the grid, likely by reusing whatever path btnSuoFang takes, so that the height and the caption cannot drift apart.

The existing test in this area already selects row 0 and opens the modify menu, so I extend it rather than write a new one. Before modifying, it clicks btnSuoFang and checks two things: the caption reads "收缩任务" and the grid is taller than 114. After the modify click, it checks that the height is exactly 114 and the caption is back to "展开任务". Checking both values catches a fix that resizes the grid but leaves the label stale. The test then continues with the rename and save steps as before.